An unzip task created with just a zip file and a destination folder fails verification because it insists on a file-list property the caller never asked for. It should verify successfully when the zip and folder are fine, so simple unzip steps work without extra setup.

When the destination folder exists, the verification step in the unzip task checks `_propertyListaFicheiros`. If the name is non-empty, it requires `executionInfo.IsProperty` for that name, and the task fails when the property is missing. Only an empty name turns off publishing the file list. The constructor that takes only the zip and destination probably fills in `DEFAULT_PROPERTYLISTAFICHEIROS` as a placeholder, not an empty string. That makes the short form demand a property nobody declared. I plan to treat that placeholder like the empty name, so the file list is not published for it, and to update the comment to match. Changing the constructor to pass an empty string might also work, but the placeholder probably has other uses that I still need to check, so I prefer the narrower fix.

The test should pin this down in the existing scenario. After the destination folder is created and before FICHEIROS is set, the configured task still fails in Verificar mode. A fresh `UnzipFileTasque(zip, destino)` with the same properties must return Sucesso.